When the test watchdog times out and tries to close the open forms, it calls BeginInvoke on every form in Application.OpenForms. A form whose window handle has not been created yet makes that call throw, so the cleanup itself fails and hides the real "did not answer within 15 s" report. Cleanup should skip such forms and still report the timeout. The doc comments should also say that stuck plain forms count as unanswered, not only dialogs.

When forms do not answer within 15 s, the timeout path snapshots Application.OpenForms into an array and sets Unanswered to a message naming every form. It then calls form.BeginInvoke with form.Dispose on each one. BeginInvoke needs a window handle. A form that is in OpenForms but has no handle yet, such as one that is still being built or shown, will make it throw. That exception escapes the cleanup and masks the diagnosis we just recorded. The simplest fix is to marshal Dispose only onto forms where IsHandleCreated is true and leave the others alone. Creating a handle just to dispose the form would have side effects on the wrong thread. Calling Dispose directly from this thread would be a cross-thread call. There is still a race where a handle appears or is destroyed between the check and the call, but it is much narrower, and I leave it as it is.

Skipped forms stay in the Unanswered message because the message is built from the full array, so the report still lists them. Since this path catches forms that are not dialogs too, I am rewording the comments on Unanswered, OnDialog and DialogsAnsweredAttribute to match. A test should open a form without creating its handle, let the timeout fire, and check that no exception is raised and that Unanswered names that form.